Two gaps need test coverage. When the game language is Korean, the buttons on the stage-failed popup should read 다시하기 and 메인메뉴, not the default labels. A puzzle that is closed part-way should reopen from the object and still be solvable, with nothing left over from the earlier attempt.

The stage tests open the first puzzle, check that the slot and selected item are empty, and then solve it with the four keys. They never close the puzzle and open it again. I want the test to click Btn_PuzzleClose, click Safe, assert that Puzzle(0) is active again, and only then do the key sequence, so it also shows that a reopened puzzle still clears. The scene setup is changing alongside: the shift blocks and bottom beam get the "PuzzleIntance" tag so they are removed on close or clear. The puzzle tests cover the same close-and-reopen path.

For the trap, the failed popup's labels probably came out untranslated because Text_Pause sat only on popup_pause. It now sits on the shared popup and fills the pause, clear and failed labels. TheTrapEndsTheGame should call Set_Language("Korean") before the tap. It should then assert the label text under popup_failed's Btn_Retry and Btn_MainMenu, next to the existing checks on mode and sound.